The models repository has a cloning engine for copying products, along with their reference cloners, into another repository. Today nothing starts it, and the container tests never load its assembly, so an ICloner cannot be resolved from a project lifetime. We want the container tests to load that cloning assembly alongside the rest of the models repository, so a test can clone a building into a second project.

In ContainerTests, the models repository loop names each assembly to load by string: the API, its implementation, the repository objects, the collaboration data provider and its core and serializers, the HTTP client, the expression evaluator, and so on. "Galmeria.ModelsRepository.Cloning" (078) is not in that list. As a result, the cloning engine and the reference cloners never get registered. The old comment in RepositoryServicesTests says ICloner had no implementation and no caller, so the engine is effectively unreachable from the container.

The fix is to add the cloning assembly name to the same foreach, right after the objects implementation. I will also update the explanatory comment to say that 078 arrives with the repository objects. Loading it through the existing name list follows the pattern the other models repository projects use. That is simpler than forcing it in with a typeof(...).Assembly touch like the GraphicSymbol one. In RepositoryServicesTests, I will open a second project lifetime in its own temp folder and dispose it before the first. The new test should pin down that ICloner resolves from that lifetime and clones a building, together with the assembly and pipe its instances reference, into the second repository. It should also check that 037's comparer takes each clone for its source.